Several defects in the OTDR automatic event-detection logic give wrong or unstable results. Re-running analysis leaves the previous AutoEvents.log handle open. The median reference slope is taken from a wrongly sorted buffer. The falling-edge check can read past the end of the derivative trace. One test against the next feature is always true. Smoothing gives corrupted output when the caller passes the same array for input and output. Event detection should run repeatably and give correct reference slopes, edge detection and smoothing.

Each time a dump run starts, a new FileLogger is created for AutoEvents.log and assigned to mFileLogger, but the old logger is never closed. Its handle stays open and may lock the file that the next run wants to recreate. I close the existing logger first when it is non-null. For the reference slope, the code copies FilteredTrace from nStartPoint into filt starting at index 0, nEndPt - nStartPoint + 1 elements. It then calls QuickSort with nStartPoint and nEndPt as bounds. Those are source offsets, not copy offsets, so the wrong region gets sorted. If filt is sized to the copy, the sort can also run out of range. The bounds have to be 0 through nEndPt - nStartPoint so that the middle value really is the median.

In the edge scan, the falling-edge branch indexes TraceDx[i] with no length guard. I add i < TraceDx.Length so it cannot read past the end. In the feature-merging logic, the check "type != Reflective || type != MultipleReflective" is a tautology. I make it a conjunction so that it means "the next feature is neither kind". Because && binds tighter than ||, the clause then reads: next feature is not reflective of either kind, or f ends before the next one starts. That is the intended meaning, and it should change which short features get merged, so results will probably shift.

The smoothing routine reads neighbours from InputArray while it writes OutputArray. If both are the same array, later points see values that are already smoothed. Cloning the input at entry is the simplest fix, at the cost of one allocation per call. Tests should cover: the median over a sub-range with a nonzero start, a falling edge at the last index, a Reflective next feature, in-place smoothing matching out-of-place smoothing, and two runs in a row writing the log.